The print-preview form and several other forms import many namespaces they no longer use. The print-preview partial files also declare the same form state, such as `_sa`, `ps`, `TableFont` and `PrintOptions`, in more than one place. I want the unused imports and the repeated declarations gone so each piece is declared once, without changing behaviour.

`TfrmPrintPreview` is split across several partial files. This file declares `_sa`, `PrintOptions`, `ps`, `TableFont` and `TableFontPortrait7`. Another partial repeats that same set, and a third repeats `PrintOptions` and `_sa` alongside its own fields. I'm removing the copies from this file and from those partials, and deleting using directives nothing references, including `LanriDor.Projects`, `Vrf.Dxf.Core` and `DevExpress.XtraPrinting.Drawing`. Many other forms get the same import trim. Rather than keep one partial's copy, I'll make sure every member still used gets exactly one declaration somewhere in the class. I still need to confirm where that is.

The riskier removal is the `Brush` alias for `DevExpress.XtraPrinting.Drawing.Brush`. Any bare `Brush` left in this file could then resolve differently or stop compiling, so I need to check that before dropping it. `LanriDor.Projects.Outdoors` and the data-system adapter namespace need the same check for extension methods, whose use isn't obvious from the code. The test is simple: the solution still builds with no new ambiguity, and print preview produces the same pages and fonts as before.